Some nullable checks in the data-verification code are written in a roundabout way. One example is testing a radio button's IsChecked with both GetValueOrDefault() and HasValue, where the second test adds nothing. This is harder to read and hides the intent. The checks should be simplified so they say directly what they mean, with the same behaviour.

SelectFirstUncertainCharacter and SelectWholeFieldText return IsChecked.GetValueOrDefault() && IsChecked.HasValue on their radio buttons. GetValueOrDefault() on a null bool? already gives false, so the HasValue test is redundant, and the existing comment says so. Comparing IsChecked == true gives the same truth table: null is false, false is false, true is true. It also reads as what is meant, that an unset button counts as unchecked. I keep a shorter comment because the null case is still worth stating. I could drop the HasValue clause and keep GetValueOrDefault(), but == true is the more common form for a nullable bool.

The same pattern of HasValue ? GetValueOrDefault() : fallback shows up in the range validators' minValue/maxValue handling. There the null-coalescing operator fits better, and it keeps the widest-limit fallbacks and the min <= max assertion as they are. A test should pin down each property for IsChecked values of null, false and true, and each validator when one bound or both bounds are null.